Player actors reach the current wave's actor manager and the stage layout through several differently named accessors on GameStageManager.Instance: StageReference, StageMain, mGameField, CurWave, CurStage, ActiveStage, Pathway and _dynamic_obj. This makes the code hard to follow. The manager now exposes one wave accessor and one room accessor. Each player class, Van Helsingky included, should use those so every actor reaches the same objects the same way.

In PlayerVanHelsingky the targeting code first null-checks GameStageManager.Instance.StageReference and its actorMng. It then reads the base object from StageMain.GetMainObject(1) and queries StageReference.actorMng.GetActorsInSight for enemies within pickup_dist. The manager is being consolidated so that wave-scoped data, such as actorMng and rails, comes through Get_WaveManager, and layout data, such as main objects, coordinates and lanes, comes through GetRoomManager. This file has to follow suit: both null guards and the GetActorsInSight call move to Get_WaveManager, and the base lookup moves to GetRoomManager.

I am keeping the early false returns exactly as they are, because a missing wave or actor manager should still abort targeting. The GetMainObject(1) result is still not null-checked, and I am leaving that alone rather than widening the change. The same rename touches PlayerVictoria, PlayerAI, PlayerGaugeSkill, StateReadyMove and PlayerActor, and probably more files. Any leftover reference to the old names should then fail to compile, so a build is the main check. A scene test should confirm that Van Helsingky still aims at the base-derived point when no enemy is in sight, and at an enemy when one is.